When several result panels appear on the same form, picking a reminder in one panel's reminder dropdown also changes the selection in the others. Each panel's reminder choice should be independent, so that a nurse sets a reminder for one medication without silently altering another.

Right now every panel assigns the same static `_reminders` list straight to `cboReminder.DataSource`, and the doc comment even says every panel shares it. In WinForms the position of a bound list is tracked by a CurrencyManager keyed on the data source object within a BindingContext. Panels on one form probably share the form's BindingContext, so they get the same CurrencyManager. Moving the selection in one combo then moves them all, and through the SelectedValue binding it also writes to each panel's ReminderMinutes.

The fix is to give each combo its own list instance, a fresh copy of `_reminders`. A shallow copy is enough, because the DurationItem entries are only read for Duration and Title. I'm keeping the static list as the single source of the offsets. Giving each panel its own BindingContext would also work, but that could break other bindings on the panel. I'll update the doc comment to match. A test should put two panels on one form, change the reminder in one, and check that the other panel's selection and ReminderMinutes stay the same.